A zone number can be set up on more than one device, for example zone 1 on 1-10 and on 1-11. After saving and reopening the project's global scenes, as after a restart, the zone shows up under only one of those devices. Choosing the other device in the device list should show the same zone, with its number and remark.

When a device is picked, the zone panel is filled from CsConst.myGloableScene. Only entries whose own DeviceID and SubnetID match the chosen device are kept. After a reload, a zone number shared by several devices probably comes back as one GloableScen, carrying its owner's ids and one entry in myZoneRemarkList per device. So the filter matches only one device, and the other device's panel is missing the zone. I will change the filter to keep a scene when any entry in its myZoneRemarkList has the chosen device's DeviceID and SubnetID, since every device that has the zone has its own remark entry there. The ZoneID ordering is left alone. I am not splitting scenes into one object per device, because the zone number really is shared, and other code reads this list. I still need to check how UserZoneID takes strZoneRemark, so that each device shows a remark it really has.

The test builds zone 1 on 1-10\ and on 1-11\ with different channels and levels, saves, then clears CsConst.myGloableScene. It reopens FrmGloableScene and goes to the target view. For each device it selects that device and checks that pnlZone2 holds exactly one UserZoneID, with ZoneID 1 and remark "Hall".